Folder names containing characters such as & or # do not work in the My Files screen. Adding "R&D", renaming a folder to "Q&A #2", opening it, going back up, or deleting it all fail or act on the wrong path, because the server receives a cut-off name. Users should be able to use any such name and have every folder operation carry the full name to the server. Two other problems should also be fixed: a name made only of spaces should be rejected, and a repeated rename attempt should not keep adding another segment to the path.

The service methods that list, add, delete and rename folders build their query strings by plain concatenation. The user-supplied values Path, FolderName, path and Newpath go into the URL as they are. An & in a name therefore starts a new query parameter on the server side, and a # ends the query and starts a fragment. The server then sees "R" instead of "R&D", or "Q" instead of "Q&A #2". The fix is to percent-encode each value with Uri.EscapeDataString at the point where the URL is built, which keeps parameter boundaries correct. The getfolders call can receive a null Path, probably when the user is at the root, and EscapeDataString throws on null. For that call I pass Path ?? "". Callers of the other three methods always supply a value, so those need no fallback, though that is worth checking.

In the view model, SaveFolder checks with IsNullOrEmpty before trimming. An all-blank name passes the check, is trimmed to empty, and is still sent. Switching the check to IsNullOrWhiteSpace catches it up front. The rename branch reassigns NewPath = NewPath + "//" + FolderName, so every failed or repeated attempt stacks another segment on top. I leave NewPath as the parent folder and build the target path inline in the EditFolderPath call.

The test should create "R&D", rename it to "Q&A #2", and assert that the store holds exactly that path and the other folder. It should then open the folder and tap back to return to MyFiles, which exercises getfolders with an encoded back path. Finally it should delete the folder and check that only the other folder is left.